The test setup that seeds the Subiekt_Demo database skips inserting the default warehouse with mag_Id 1 whenever sl_Magazyn already holds any row. If some other warehouse exists, mag_Id 1 stays missing and the order and Lorme tests that rely on it break. The seeding should guarantee that warehouse exists.

Before opening its transaction, the setup runs a guarded insert. It checks whether sl_Magazyn has any row at all, and only inserts the warehouse (1, 'MAG', 'Główny') when the table is empty. Writing orders or goods later probably assumes a warehouse with mag_Id 1 exists. A row with a different id, left by another test or already in the demo base, therefore silently skips the seed and leaves the id missing. The VAT guard next to it is already scoped to vat_Stawka = 23, so narrowing the warehouse check to mag_Id = 1 matches that pattern. It stays idempotent when row 1 is present.

There is one edge case. A different row could already use the symbol 'MAG', and if sl_Magazyn enforces uniqueness on mag_Symbol the insert would then fail. That needs a look, but the narrower guard is still the right fix. The same guard appears in another order test and twice in the Lorme tests, so all of them need the change. A useful test seeds some other warehouse first and asserts that mag_Id 1 exists after setup.